In the home figures code, the variable holding the expense list is called `lb`. That name says nothing about what it holds. It is the expenses, kept only when they are real data and at least one falls in the current month or the eleven before it; otherwise it is null. Please give it a name a reader can follow without tracing back to its definition. Behaviour must stay exactly the same.

`lb` is set to `expenses` only when the list is non-empty, `sample` is false, and some expense's `date.take(7)` is in `last12`. In every other case it is null. Two places read it. One is `expInPeriod`, which keeps entries from `first` up to `now7`. The other is `vatClaimed`, which filters by report month. Both use the null-conditional, so a null `lb` spreads null into every expense figure. That matches the comment that such figures are null rather than zero. The name hides that gating, so I'll call it `recentExpenses`. A name like `filteredExpenses` would wrongly suggest the list is trimmed. It is either the whole list or nothing.

This is a pure rename. I am not touching the condition, the ordinal comparisons or the null handling. I need to check that `lb` has no other uses further down in this method beyond the two I'm renaming, and update any that exist. Similar unclear names are being tidied in other files alongside this one, but those are separate edits. Tests should already cover this: null figures for sample data, null figures when nothing falls in the twelve-month window, and unchanged totals otherwise. They should pass untouched.